The SNS protocol calls (adding and fetching feeds, comments, likes, user images, unread counts, block and black-list settings) can leave callers waiting forever. If the underlying web request faults, or if parsing the response throws partway through, the task these methods hand back never completes. The UI or service code awaiting it hangs, with no error to show or log. Every one of these calls should always finish. It should finish either with its normal result object or with the exception that stopped it, so callers can handle the failure instead of stalling.

Each protocol method in this namespace follows the same shape. It builds a TaskCompletionSource, fires YxWebRequest, and attaches a continuation through ContinueWithStandard. That continuation reads task.Result to get an HttpCustomResponse and starts with SnsError.kHttpFailed. When there is a response, it calls ParseFromJson and then, in all but SetSnsBlock and SetSnsBlack, pulls fields out of the result dictionary. At the end it calls tcs.TrySetResult with a result type such as AddFeedResult, GetFeedsResult or SetSnsBlackResult. The method returns tcs.Task, so the caller only ever sees that task.

The weak point is that nothing in the continuation guards against an exception. Reading task.Result on a faulted or cancelled request throws. Parsing code that casts or indexes into the dictionary can also throw when the server sends something unexpected. If either happens, the lambda exits before TrySetResult runs. Any exception goes to the continuation task that ContinueWithStandard produces, and nobody awaits that task. The TaskCompletionSource is never completed, so whoever awaits the returned task blocks indefinitely. This is the hang callers see.

My fix is to wrap the whole continuation body in each method in a try block. A catch on Exception calls tcs.TrySetException with the caught exception. The normal path is unchanged: the same error code, the same parsing, the same TrySetResult. On any throw, the returned task now faults instead of staying pending. I prefer this to returning a result object with SnsError.kHttpFailed from the catch, for two reasons. Building most of the result types needs values that may not have been parsed yet. And swallowing the exception would hide parse bugs that callers or logs should see. I also considered moving the guard into ContinueWithStandard or a shared helper. That would change behaviour for every other user of that extension, whose contract I would still need to check. A local try/catch per method keeps the change contained to this file.

There are edge cases. If task.Result throws for a faulted request, the exception is probably an AggregateException wrapping the real cause. I pass it through as is, so awaiting callers may see it wrapped. That is worth checking against how callers unwrap errors. TrySetException is a no-op if the source is already completed. So if something throws after TrySetResult, there is no double-completion crash. Cancellation of the web request arrives the same way, as a fault rather than a cancelled state, which is acceptable for now.

All fourteen continuations get the identical treatment. That covers AddFeed, GetUnreadFeedsCount, GetFeeds, GetFeedByIds, DeleteFeed, AddFeedComment, GetFeedComments, GetUnreadCommentsCount, GetComments, DeleteComment, GetFeedLikes, GetUserImages, SetSnsBlock and SetSnsBlack. The indentation of the existing body stays as it is so the edit remains readable. Callers that previously never saw faulted tasks should probably be reviewed. Anything awaiting these without handling exceptions will now surface errors where it used to stall.

A test should stub YxWebRequest to return a faulted task and assert that the returned task completes in a faulted state, not that it times out. A second test should feed malformed JSON that makes the field extraction throw, and assert the same. A third should confirm that a well-formed response still yields the expected result object with its error code.